When the foreign-enterprise report (YWBIFLWYW) is read back from XML, several fields never get filled in. These are the Chinese-language address, the foreign-language name and address, the domestic taxpayer identification number, the main business type and the reporter's shareholding ratio. Only the Chinese name ends up with a value, and often a wrong one. Each XML element should land in its own field so that loaded reports show and resubmit the correct data.

In the switch over xmlnode names, the cases wgqyzwcld, wgqywwmc, wgqywwcld, szgnssbh, zyywlx and bgrcgbl all assign xmlnode.InnerText to YWBIFLWYW.WGQYMC. This looks like a copy-paste slip. Each of those elements overwrites the enterprise name, so WGQYMC ends up holding whichever of them comes last in the XML, and the real target properties stay empty.

I'll point each case at its matching property: CLD, WGQYMC_WW, CLD_WW, SZGNSRSBH, ZYYWLX and BGRCGBL. A table-driven mapping is an option, but the rest of this parser is a plain switch, so I'll keep that pattern. I should confirm these property names exist on the entity with string types. SZGNSRSBH is spelled differently from the element name szgnssbh, so I shouldn't try to derive property names from element names. I also need to check the case that sets WGQYMC itself, which is probably the one above wgqyzwcld. A test should parse a sample node carrying distinct values for every element and assert that each property holds its own value, and that WGQYMC is no longer overwritten by the later elements.